The window base class and the texture loader still refer to `WindowsState` and `Encrypt` through explicit `global::` qualifiers. Those paths pin the lookup to the root namespace. That breaks, or at least reads wrong, now that these types are meant to live with the rest of the `FENDEZA` code. Both files should resolve these types normally from within their namespace, and behaviour should stay unchanged.

Today the window class sits inside `namespace FENDEZA`, but every use of the state enum's members is written as `global::WindowsState`, although the field's own type is written plainly as `WindowsState`. That covers the field initialiser `NoStart`, the early-return guards in `Show`, `Hide` and `Close` (each returns when the state is `Busy` or already the target state), and the final assignments. The texture loader does the same with `global::Encrypt.DecryptData`. `global::` forces resolution from the root namespace. If these types are now declared inside `FENDEZA`, as the grouping of the two edits probably implies, those references no longer compile. Even if they don't move, the qualifier is noise that ties the code to one layout. I'll drop the prefix and let normal lookup find the types from the enclosing namespace. Adding a `using` or an alias would be the other route, but plain unqualified names are simpler and match how other types such as `Vector3` are already written here.

The logic doesn't change. The guards keep the same comparisons, and the assignments set the same enum members. I still need to check the whole project for other `global::WindowsState` or `global::Encrypt` uses, and for any second type with the same name that unqualified lookup might now pick up instead. A quick test should confirm that `Show`, `Hide` and `Close` still no-op when `Busy` or already in the target state, and that the loaded bytes still go through decryption.